When a command on a queue object in the Oracle DDEX explorer fails with an Oracle error, the error is lost unless it means the object was deleted or does not exist. The user gets no message box and no output-window entry. Every other failure should be reported to the user so it does not pass silently.

Inside the catch for the Oracle-specific exception, the handler only acts when the error code is OracleOmoErrors.OBJECT_DELETED or when OracleDatabaseErrors.IsObjectNotExistsError reports a missing object. In those cases it calls HandleObjectNotFound on the view hierarchy and item. Any other error code falls through with nothing reported, so the user cannot tell that the operation failed or why.

I'll add an else branch that builds the message with OracleUILQueueDesignerBase.PrepareAQErrorMessages, since this path handles AQ/queue objects. The branch shows that message through VSGPkg.ShowMessageBox with an Ok button, and also writes to the output pane. The pane gets the formatted MsgFailed line with the arguments 1 and 0, then the message, then DisplayDoneFooter, so it follows the usual run summary. The object-not-found path should stay as it is. A test should force a non-missing-object error and check that one message box appears and that the output pane receives the failure line, the message and the footer. Missing-object errors should still only go to HandleObjectNotFound.